The Outlook add-in code that handles sending, toggling and scanning no longer builds. The shared enums it uses for billing state, upload processing and mail direction now have clearer member names, and the exception handler's named argument has changed too. This file still uses the old names. I want it to compile against the current library with exactly the same behaviour: the billing-after-send default, the no-upload and private toggles, the button face states, outgoing and incoming uploads, and error handling. Without this, the add-in cannot be built or shipped.

Today this file uses the old prefixed enum members throughout. For billing these are BillingProcessing.bpBill and bpNothing. For upload processing they are BulkItemProcessing.bipNoUpload, bipPrivate and bipNormal. For direction they are EMailDirection.edOutgoing and edIncoming. One catch block also calls Mesa.CustomExceptionHandler.HandleException with the named argument exitOnError: true. The other code that is changing with it already uses the new names. For example, the explorer ribbon passes EMailDirection.Incoming when it builds a contact from a sender. So this file is now the part that is out of step, and the build fails here.

The mapping is one-to-one. bpBill becomes DoBilling and bpNothing becomes Normal. bipNoUpload becomes AvoidUpload, bipPrivate becomes MakePrivate, and bipNormal becomes Normal. edOutgoing and edIncoming become Outgoing and Incoming. I will rename at every use site: the DoBillingAfterSend registry default, the early returns that still open billing when auto-attach is off or disabled, the queued upload on send, the incoming scan loop, both processing toggles, the billing toggle, the two SetXButtonStates switches, and the billing form's outgoing cbMailItem. I could add aliases or constants that keep the old names alive. That would leave two spellings for the same states, though, and the rest of the code has already moved on, so a straight rename is cleaner.

The exception handler call needs more care than the enums. The named argument becomes showError: true, and I will update the comment above it to match. I still need to check HandleException's current signature. I want to confirm whether showError is simply the renamed parameter, or whether passing true now only shows the error where before it also ended something. If the meaning has changed, the comment should say what actually happens, not just echo the argument name.

Behaviour has to stay the same, so the edge cases are about logic the rename must not disturb. The no-upload toggle flips between AvoidUpload and Normal, so a private item becomes AvoidUpload rather than Normal. The private toggle sends any non-private state to MakePrivate and sends MakePrivate back to Normal. The billing toggle flips between DoBilling and Normal. The registry check still needs a non-empty value that lowercases to "true" before it picks DoBilling. The button switches keep their face IDs: 220 marks the active state and 174 the inactive one. The switches have no default branch, so I need to confirm the enums gained no extra members that would now silently leave the buttons unchanged.

Beyond this file, other code still using the old members probably needs the same treatment, as does the HandleException call shape. I will search the project for the bp, bip and ed prefixes and for exitOnError, rather than assume this file was the last one.

Tests should pin down the following. Compiling is the first gate. Then each toggle needs a test: starting from each state, the no-upload and private commands land where described above, and the billing command alternates. With DoBillingAfterSend set to "true", a new or untagged item gets DoBilling, and any other value gives Normal. SetProcessingButtonStates and SetBillingButtonStates should produce the 220/174 pairs for each state. The send path should queue the item as Outgoing with Guid.Empty, and the folder scan should queue items as Incoming.